When the differential file fails to download on the title screen, the loading overlay stays up and no error is shown. Also, a player who already finished this version's download and starts offline gets the download alert instead of the direct check. Both need fixing.

In the download callback, a non-empty error only logs "Download error: E-01". The loading screen stays up and the player gets no message. Execution then moves on to the separate completed check, so a run that finished with an error still appends "_android" and continues as if it succeeded. I'll make the error path stop the loading fade with ScreenFadeManager.Instance.Loading(false) and pass the error on to OnDownloading, which probably shows the download error text. The success handling becomes an else-branch, so it runs only when there is no error. This handles the error where it happens rather than adding another check further on.

In the PlayerPrefs "FirstDownload" branch, the check on "FirstDL" + strVersionKey is inverted. It shows the alert popup when this version's download has already happened. I'll negate the check. Tests should pin two things. First, going offline after this version's download sets DirectCheck and not PopOn. Second, a missing differential removes the loading canvas and shows the network-error text.